After the saved account logs in, the game goes straight to the lobby. The player's profile and monster data are not loaded, and the game's asset bundles are not ready. The lobby and the screens after it need these. Loading should finish before the lobby opens. During the tutorial, the tutorial's bundles should be opened instead.

Right now, LLState_LoginCheck logs the saved account in. If an execute_action is set, as happens with a relogin in the middle of play, it runs that action and returns. Otherwise it sets BackGroundFrame.next_state to a new LLState_Lobby. Nothing loads the owner profile or monster locations on this path, and no bundles are prepared. The lobby therefore opens before its data and assets are in place. I will load the OwnerProfileManager and MonsterManager locations with LoadLocation(null) so they last for the whole session, and the screens can reload them later. Then I will call UtilityAssetBundleLoading.UpdateAndReadyAtDefaultOrTutorial and switch to the lobby only in its callback. That way the state change waits until the bundles are ready, and it picks the tutorial bundles when the player is in the tutorial.

The relogin branch returns before any of this runs, so its behaviour stays the same. I still need to check whether it needs the same loading. I also need to confirm that LoadLocation(null) behaves well with no callback, and that nothing else already loads these locations, which would load them twice. A test should check two things: the lobby state is set only after the bundle callback fires, and both locations are loaded on the normal path but not on the relogin path.